Clearing an INI section or reading its node count currently requires casting the section to ICollection<IININode> first. Callers such as the DHCP service and the document's section-clearing code should be able to call Clear and Count directly on a section, because the casts are noisy and easy to get wrong.

When the DHCP service rewrites its configuration, it casts listenOnSection and rangeSetSection to ICollection<IININode> before calling Clear. When it reads the config back, it uses the same cast to check Count before taking listenOnSection[0]. The document's own loop over SectionList uses the same cast too. The cause is probably that IINISection inherits Clear and Count from more than one base, so an unqualified call is ambiguous. The sections also accept both a bare address through Add(ipAddress) and key/value pairs through Add(name, value), which hints at several collection-like bases. I want the section interface itself to expose an unambiguous Clear and Count that mean the node collection. Then every call site can drop the cast, rather than keeping it or adding helper wrappers around it.

The implementation has to route these members to the same node list that the ICollection<IININode> members use today, so behaviour does not shift. I still need to search the project for any other places that cast sections this way. A test should check three things on a populated section: Clear removes all nodes, Count then reads zero, and after one Add, Count is greater than zero and index 0 returns that node.